The delete-confirmation calls to UguiMessageBox.Show in the square and order pages wrap their callback lambdas in an explicit cast to UguiMessageBox.MessageBoxButtonEventArgs. That cast clutters the code and ties these call sites to the delegate's type name. The callbacks should read as plain lambdas, with the same confirmation behaviour as today.

In SquarePage, the model-delete path first checks that UserDataHelper.GetModeSumByType for the first item's Mode_Type is above 10. It then shows an OkAndCanel box and passes a lambda that is cast to UguiMessageBox.MessageBoxButtonEventArgs. OrderPage.DeleteOrder does the same, without the count check. The cast is probably redundant. If the callback parameter of Show is declared as that delegate type, the compiler infers the lambda's type on its own, and the extra parentheses only add noise. I plan to drop the cast and its wrapping parentheses at both call sites and leave the lambda bodies untouched.

The main thing I still need to check is the Show overloads. If another overload also takes a delegate argument after the button style, removing the cast could make the call ambiguous or bind it to a different overload. It has to be exactly one. Other callers may use the same cast pattern and are worth a look. For a test, pressing the left button should still trigger the delete, and pressing the other button should do nothing.